When a map file fails to parse with an exception, the failure is tagged with a severity level that no longer matches the shared Qualara.Common ErrorSeverity values other code now uses. The project needs to build again, with such failures reported as ordinary errors.

Today the catch block turns any exception into a single FileParseMessage at line 0. It tags it Qualara.Common.ErrorSeverity.FATAL with the exception's message, then returns a ParsedMapFileResult with an empty map list, the file path, true and two nulls. Code elsewhere now builds its messages with ErrorSeverity.Error, for example when export exceptions are wrapped as SimpleErrorMessage. So FATAL is probably gone or renamed in the shared enum, and this reference no longer lines up with it.

I'll switch the severity to ErrorSeverity.Error rather than invent a separate fatal level just for this spot. Everything else about the returned result stays as it is. I'm also adding a using for Qualara.Common, although the fully qualified name still works. One thing still needs a look: whether consumers of ParsedMapFileResult treated FATAL specially, such as blocking the load, and still behave correctly when they get Error. A test should make parsing throw and check that the result has no maps and exactly one message at line 0, with severity Error and the exception's text.